In two date-selection handlers, the local variable `dd` holds the month and `mm1` holds the day, so the names say the opposite of what they contain. Anyone reading or changing the date formatting is misled. Rename them to match their contents without changing the resulting string.

Both handlers take `e.Start` and build `Retorno` as month, slash, day, slash, year. They do this by putting `e.Start.Month` into `dd` and `e.Start.Day` into `mm1`. The output is correct, but the names invert the meaning. The next person who "fixes" the order to day/month, trusting the names, would break whatever parses `Retorno`. I'll rename the variables to `mes` and `dia`, keeping `ano`, so the Spanish naming stays consistent. I won't reorder the fields, because the string format has to stay month/day/year exactly as now.

Both handlers carry the identical block, so both get the same rename. A shared helper would remove the duplication, but that goes beyond a naming cleanup. The try/catch is left untouched. A test should pin that a date like day 5 of month 3 still yields "3/5/year" with no zero padding, in both handlers.